In the express report's society subreport, the label xrLabel33 that should print the subscription number sometimes shows the society name instead, or shows it unpredictably. The label should always show the subscription number so the printed society details are correct and consistent.

Right now xrLabel33 carries two expression bindings, and both use the BeforePrint event and target the Text property. One resolves 'SubscriptionNo' and the other resolves 'SocietyName' through the DevExResolveSOCIETYXSubReportxrLabel function. Two bindings on the same property and event compete, so whichever one is applied last probably decides what prints. That is why the subscription number can end up replaced by the society name. The label sits at 3.999996F, 98.58331F in SteelBlue bold italic Tahoma 7, which suits a secondary line like a subscription number.

The fix I'm choosing is to keep only the SubscriptionNo binding and drop the SocietyName one. I'm not trying to merge both values into one expression, because the label's role is clearly the subscription number. The society name probably has its own label elsewhere in the subreport, and I still need to confirm that so it doesn't disappear from the output. To check the fix, I'll render the subreport with data where the subscription number and society name are different, and confirm that xrLabel33 prints only the subscription number. I'll also check that an empty subscription number leaves the label blank rather than falling back to the society name.